The percentage setter still writes the 0–100 input range as bare literals in both the logarithmic and the linear branch. That duplicates the bounds and risks drift from the named percentage limits used elsewhere. Both conversions should reference one definition, with no change in behaviour.

When Scale is ScaleType.LOGARITHMIC, the setter bumps a zero value up by one and passes it to Maths.ConvertToLogarithmicDecibelScale with an input range of 0 to 100. Otherwise it passes it to Maths.Scale with the same hard-coded range. Both results are cast to short and stored in Level, mapped between MinLevel and MaxLevel. The bounds are magic numbers. If the class's idea of a percentage range ever changes, these two calls would silently keep the old range. I'll reference the percentage minimum and maximum constants instead. They are probably already declared in this class or a base type, but I need to confirm that before relying on them, since nothing else is being edited.

I'm leaving the zero guard alone. It avoids a logarithm of zero, which is a separate concern from the range. The values should stay 0 and 100, so a test should pin that 0, 50 and 100 give the same Level as now in both scale modes.